Moving to the next month or week in the field service schedule shifts the selected date even when no date is selected, so an unset selection turns into a stray real date. Going forward should match going back: leave an unset selection unset.

Right now the forward navigation in PublicSpeakerSharing moves SelectedMonth by a month when Settings.ScheduleFieldServiceByMonth is on, and SelectedWeek by seven days otherwise. In both branches it also shifts SelectedDate unconditionally. The comment there says this is unlike going back, and that it is intended because DateTime.MinValue plus a month or a week is still valid. That reasoning only means no exception is thrown. The sentinel is lost: MinValue becomes a real early date, and anything that tests SelectedDate against DateTime.MinValue to mean "nothing selected" probably now treats it as a selection.

The fix is to guard each shift with a check that SelectedDate is not MinValue, as the comment says the backward path already does. I'll rewrite the comment to say so. SelectedMonth and SelectedWeek keep moving unconditionally. A test should cover both branches. Going forward with MinValue should leave SelectedDate at MinValue. Going forward with a real date should still shift it by one month or seven days.